In the user-centre page code, local variables have vague names such as `obj` for the add-friend result and `temp` for the list returned by the friend search. This makes the handlers harder to read and review. They should be renamed to say what they hold, and the page should behave exactly as it does now.

Two handlers on this page use placeholder names. The list-item tap handler calls `App.ServiceManager.AddFriend(App.Token, item.MemberID)` and stores the reply in `obj`. It then reads `obj.IsSuccess` and shows `obj.Message` in an alert on both branches, and on success it pushes `MyFriend`. The search branch stores the output of `SearchFriendList(SearchValue)` in `temp`. It checks `temp.Count > 0`, then loops over it, prefixing each `MemberPhoto` with `App.FileUrl` and adding each entry to `MemberList`. I'll rename these to `result` and `newList`. This fits the same naming cleanup being applied elsewhere, such as the banner loop.

This is a rename only. Control flow, alert text, the `LoadControl.IsRunning` toggling and the loop variable `t` stay as they are. The success and failure branches show the same alert, and merging them would be a behaviour question, so I'm leaving that alone here. Each name is local to its method, so nothing outside needs to change. There's no new logic to test. A build, plus a quick manual check of add-friend and search, is enough.